When a table file such as the VIP weal sheet has a column the loader does not recognise, that column's cells are dropped on load and written back empty on save. Loading and saving a sheet therefore wipes any extra column someone added. Unknown columns should keep their original cell values through a load and save, so editing known fields never loses other data.

Today the loader maps header names to columns by name, and any unknown name becomes NODEFINE. On load, the NODEFINE branch for a data row does nothing, so the cell text is never kept anywhere. On save, the NODEFINE case appends an empty string. Only the tab separators survive, so the column stays but its contents are gone after a round trip. The same pattern appears in every generated table class: the VipPaySpecial, FiveElementTriggerBuff, Abyss and Ability loaders all have it. So the fix has to be applied to each of them the same way, and the rest of the classes that are not in front of me probably still need a look.

I plan to keep, per row object, the token array the row was split into. I'll store it in a dictionary keyed by the row struct, the same way spaceList is already keyed, and clear it alongside spaceList at the start of each load. On save, NODEFINE looks up that row's array and writes cells[c] if the column index is within range. Otherwise it writes nothing, which keeps the old behaviour for rows created in memory or for rows that are shorter than the header. Keeping the whole row array is simpler than tracking indices per unknown column. A test should load a sheet with an extra column, save it, and check that the column's cells come back unchanged. It should also check that a row added before the save gets an empty cell in that column.